When DC text is handed to the document generator directly instead of as a file, it is encoded as UTF-16, while detection reads the bytes as ASCII. Zero bytes end up between the letters, so document types are not recognised. Text input should convert just like a DC file does.

When Format is false and Text is non-empty, the generator passes the text to GenerateDocument as new UnicodeEncoding().GetBytes(Text). That produces two bytes per character, so "AB" becomes four bytes with zeros between the letters. Detection decodes the bytes as ASCII and would see markers like "**AGENT COUPON**" broken up by nulls, so text handed in for a MIR file probably fails to match any document type. I'm switching to UTF8Encoding. For plain ASCII text, UTF-8 gives the same bytes detection reads, and the converters decode UTF-8, so non-ASCII characters are probably still handled downstream. I'm also replacing the stale comment that describes the UTF-16 behaviour.

The enum namespace has moved to Enumerators.EnumDocumentConverter, so the using directive needs updating. A test should call Generate("printed.MIR", AgentCoupon, false) and check that a DOC named AG-SMITH JOHN MR-0061234567890-… is produced. Calling Generate with a ".txt" name should still return false.